The Auto Mix window no longer matches the session and command layer it sits on. It still navigates by studio steps that have been replaced by tabs. It labels the mix by an "active mix part", keys deliverables by name, and hides the device bar by a project profile the model does not have. It waits for a progress event and asks for problem markers with a beat and a list-shaped result. The window should work against the current API. Each action should land on the right tab, the progress bar should track a run, and marking or clearing problem markers should report how many changed.

Today the handlers end in GoTo with StudioStep values. Analyze and Preview go to Heard, Render goes to Hear, and Build goes to Judge. The window now navigates by tabs, so each of these becomes Show with a Tab. Analyze, Preview and Render all settle on Suggestions, where the outcome is read. Build goes to Plan, because the gates' result belongs there. The comment above the Analyze call still speaks of "the Heard step", so I should reword it so it does not describe the old navigation.

Several other references point at members the session or model no longer offers. The "Taken from «…»" line reads Session.ActiveMixPart. With nothing to feed it, I drop the assignment to _mixLink rather than invent a source. Deliverables are identified by Key now, not Name, and that holds both for the menu item id and for the one-element versions array sent with the command. The device bar was hidden for TrackProfile.VOD, but the project has no profile, so the bar is simply visible, and the comment should say why. Deleting a snapshot calls ShowSnapshots with null, because the method takes an argument now. I read null as "nothing in particular to keep selected", though that is worth confirming.

Progress used to hang off an AutoMixProgressChanged event. I hook the same update onto _timer.Tick and poll AutoMixProgress there, which probably means the session no longer raises that event; I should check that _timer is declared and started somewhere. The existing rule still applies: a null fraction leaves the bar where it is rather than snapping back to zero. ShowProgress is called before the subscription, so I define it. It sets the range from 0 to 1, takes the current fraction or 0, and shows the bar only while IsAutoMixRunning is true.

The problem-marker command is the most substantive change. The window used to send automix.problemMarkers with the transport beat and expect a "markers" array. The command is now automix.markProblems with an empty object, and "markers" comes back as a signed integer. So the status reads it as an int and uses the positive count. When the count is zero or missing it still falls back to the reason switch: "noproblems" gets its own wording, any other reason is shown as it arrives, and no reason at all shows InfoText. I also add synchronous RunProblemMarkers and ClearProblemMarkers handlers. The clear path sends ["clear"] = true and treats a negative count as the number removed, shown as its negation. A non-negative count means there was nothing to take away, and a null result shows InfoText. IsProblemMarker recognises the markers these runs write by the "Auto Mix: " prefix with ordinal comparison, presumably for code elsewhere that needs to find them.

The sibling files move the same way: lockParts replaces lockTrackPart, a Flyout replaces Surface, FindTrack replaces TrackName, and ShowButtons is added. I should check that they agree with the names I use here, especially Tab and the Key on deliverables.

Tests should pin down the sign convention of "markers". A positive count produces the "places marked" text. A negative count from a clear shows its absolute value. Zero with reason "noproblems" shows its own message, and a null result shows InfoText. They should also cover Build landing on Plan and the other three actions landing on Suggestions, the deliverable ids using Key, and the progress bar's visibility following IsAutoMixRunning, with a null fraction leaving the bar's value where it was.